When the weighing-data push fails because the network is down, the QR-code customizer does not push again at the next save. The ticket goes through without the platform ever getting the weight. A push that the network lost should be retried on the next save, the same way a push the service rejects is retried.

The gate in BeforeSaving pushes when lastOrderId differs from currentPoundId, or when pushStatus is false. It records lastOrderId before it sends anything. If the request comes back empty, the code cancels the save and tells the user to check the network, but it leaves pushStatus as it was. If pushStatus was true from an earlier successful push, the next BeforeSaving for the same poundId skips the push. The comment already says a push is repeated for the same id after the service rejects it, so the network-failure branch should behave the same way. The smallest fix is to set pushStatus to false in the empty-response branch. I also reword the comment to name failure as well as rejection.

I keep the early update of lastOrderId. Moving it until after success would also work, but the flag is already the retry mechanism the code relies on. The test should point PushWeightInfoUrl at an unreachable root and expect the network-failure notify. Then it should switch to the working platform and check that the same poundId is pushed on the next save.